In ZombieBoss2, ZombieDuck and ZombieFootball, a comment sits directly above the native method handle fields and says that the handles the static constructor binds were never declared in the class. The fields are declared right below it, so the comment is false and sends readers looking for a problem that does not exist. The misleading notes should go.

Each of the three classes opens with the same comment, and each is followed at once by private static readonly IntPtr fields such as NativeMethodInfoPtr_BodyTakeDamage_Protected_Virtual_Void_Int32_0, NativeMethodInfoPtr_Start_Protected_Virtual_Void_0 and NativeMethodInfoPtr_FirstArmorBroken_Protected_Virtual_Void_0. These are the handles the static constructor assigns, so what the comment says no longer holds. It was probably written before the declarations existed and never removed. Anyone reading it now may think the handles are missing, or try to add them a second time and get duplicate member errors.

I will delete only the comment in each class and leave the field declarations, their order and the static constructors alone. That makes no difference to compiling or to behaviour, so no test is needed apart from a clean build. The other partial class files in the project should be checked for the same wording, because the comment was probably copied elsewhere. In each place, I will first make sure the fields really are declared before removing the comment.